The "Год в кино" profile screen's longest-binge line always says "серий" whatever the count, so two episodes reads "2 серий подряд". The noun should agree with the number as Russian grammar requires. The UI smoke test should also exercise this line, not just the generic stats.

Right now ProfileView renders the longest marathon as "«{LongestBinge}», {LongestBingeEps} серий подряд". The genitive plural is hardcoded, so counts like 1, 2–4, 22 and so on come out ungrammatical. The cause is just the fixed word. I'll pass LongestBingeEps through RuText.Plural with the forms "серия", "серии" and "серий". That helper probably already handles Russian number agreement, including the 11–14 exceptions, so I shouldn't write another ad-hoc rule inline.

In ScreensCTests, the "Год в кино" check only looks for "фильмов", "35 мин" and "Драма", which says nothing about the binge line. Before opening that screen, I'll seed two consecutive episodes, "1:1" and "1:2", of the show "Участок 9" (id 201) through Capi.Instance.PutHistory. Then I'll assert on the exact string "Самый длинный марафон — «Участок 9», 2 серии подряд". Count 2 is the case the old text got wrong. The extra watch history also changes the total watch time, so the expected "35 мин" becomes "2 ч".